Paging through the level chapter pages wraps at the wrong place. The wrap point follows the number of game chapters, not the nine pages the level screen actually builds. Paging forward or back should cycle cleanly through exactly those pages.

Right now AddIndexLevelPage and SubIndexLevelPage wrap IndexLevelPage modulo LevelInfoManager.GetGameChapters().Count. That ring only matches the screen if the chapter count equals the nine pages LevelView builds. When the two differ, the stored page index either skips pages or lands on one that does not exist. If the chapter list were ever empty, the modulo would also divide by zero. The ring belongs to the view's page layout, not the chapter data, so I am keying the wrap to a fixed page count of nine kept next to these methods. A fixed count avoids reaching into the view from a static settings class. The cost is that the number has to stay in step with LevelView, so I will check how that view builds its pages.

On edge cases, IndexLevelPage is persisted through PlayerPrefs, so a value saved under the old chapter-based wrap could be nine or higher. Both methods reduce modulo nine, so one step of either brings such a value back into range. A test should check that Add from 8 gives 0, that Sub from 0 gives 8, and that an out-of-range stored value comes back between 0 and 8 after one step.